Entities wrapping a POCO that was loaded from the database do not agree on their starting state. TControlPointSet marks itself as initializing and add-only, and its bulk-load refresh sets a different bulk-action flag than the other entities. Loaded entities should start unchanged and tag bulk refreshes consistently across the codebase.

The internal TControlPointSet constructor takes a POCO that already exists. Right now it calls BaseInitialize with ObjectState.Initializing and CRUDOption.AddOnly, so the entity looks like something still being created. The bulk-load routine that copies unmodified database values back into tracked entities ORs in BulkActionFlags.UpdateDbData. Related entities are being moved to a shared convention: the POCO-wrapping constructor uses ObjectState.Unchanged with CRUDOption.None, and the bulk-load path ORs in BulkActionFlags.BulkLoad. So this file becomes an outlier that any code checking state or flags could treat differently.

I'll match that convention rather than invent a per-entity value. The flag stays OR-ed in so existing bulk flags are kept, and the StopTracking ordering and id-preserving clone are left alone. Tests should check that a POCO-wrapped TControlPointSet reports Unchanged and None, and that after a bulk load the BulkLoad flag is set while earlier flags survive. Code that still reads UpdateDbData probably needs a look.